When rubrics are added to a clipboard, the case is not marked as having unsaved changes. The program can then close or switch cases without asking to save, and clipboard work can be lost. Any change to a clipboard's contents should count as unsaved case work.

In the add-to-clipboard path, the code sets ModDeclare.bChangedClipboards after it updates the clipboard window title and hides the window. It never sets ModDeclare.bSaveCheck, which is probably the flag the save prompt reads. The second branch, which draws the clipboard rect, sets the title and calls ModMain2.SaveTempFile, sets neither flag. So the temporary file is written, but the case still looks clean, and the user is never asked to save.

I will set bSaveCheck in both places, in the first branch in the same assignment as bChangedClipboards. I will not fold the flag into SaveTempFile. That function probably runs in other places as well, where marking the case dirty would be wrong. A test should take highlighted rubrics to clipboard 1 and check that bSaveCheck becomes true. It should also check that a repeat take of the same rubrics does not add them a second time. The test reset needs to clear both flags.